The LAN mailbox code for read requests is hard to follow. Both the primary's answering loop and the secondary's read path keep a variable called `device` that actually holds the path of a device's request folder. It sits right next to `peer.DeviceId` and `authority.DeviceId`, so it reads like an id. The instance check also keeps a local that is used only once. I want names that say what each value is, so both sides of the exchange read the same way and are safer to edit. Behaviour must stay exactly as it is.

Right now the primary walks the configured peers, skips any peer the authority does not list, and then calls `MailDirectory("exchange\\requests", peer.DeviceId)`. It stores the result in a local called `device`, checks that the directory exists, and lists its `*.paask` files. It keeps only files written in the last five minutes that have no `.paanswer` beside them, and takes at most 8. On the other side, `ReadCoreAsync` builds the same kind of path for `authority.DeviceId` and also calls it `device`. It creates the directory and uses `ArchiveLanPathSafety.Child` to place the request file `id + ".paask"` inside it. The reply path is that name with the extension changed. In `CheckInstance`, `MailRoot()` goes into a local `mailRoot`, which is used once to build the path to `instance.txt`.

The trouble is only in the naming. In both methods `device` sits among several real device ids: `peer.DeviceId`, `authority.DeviceId`, and the `Source` and `Primary` fields of the request. A reader can easily take it for an id, or pass it where an id belongs. I will rename it `requestFolder` in both places, because the two methods are the two halves of one exchange and should use the same word for the same folder. I also considered pulling the path construction into a shared helper. That would go beyond a rename, though, and the two call sites differ on purpose: one only checks that the directory exists, and the other creates it. So I keep the calls where they are.

For `CheckInstance`, I will inline `MailRoot()` into the `Child` call. The order of evaluation stays the same: the root is still worked out once, before the child path is built. The existence check, the comparison against `_configuration.InstanceId` and the exception text are all left as they are. Since nothing else in the method uses the root, the local adds nothing.

Edge cases here are about completeness, not logic. Every use of the old name has to move: `Directory.Exists` and `Directory.GetFiles` in the loop, and `Directory.CreateDirectory` and `ArchiveLanPathSafety.Child` in the read path. The new name must not clash with anything else in either method. The loop variable `path`, and `path` and `reply` in `ReadCoreAsync`, stay unchanged. The same kind of tidying goes through neighbouring classes in this pass: `p` becomes `cmd`, `c` and `d` become `code` and `description`, `digitsOnly` becomes `normalizedTail`, and one temporary is inlined. Each of those is also meant to be rename-only.

Since behaviour must not change, the tests should confirm it still holds. A request from a secondary should land under the requests folder for its own device id and be answered under the same base name with `.paanswer`. The primary should skip requests older than five minutes, skip ones that already have an answer, and handle no more than 8 per device per pass. `CheckInstance` should still throw when `instance.txt` is missing or holds a different instance id. If the existing exchange tests pass unchanged, and the build shows no leftover reference to the old name, the work is done.